In the Fish class, some locals are assigned and then never used, or used only once on the next line. One is the result of instantiating the character prefab, and another is the enemy item returned at the end of the loader. This is noise that draws analyzer warnings. The aim is to tidy these spots without changing any behaviour.

In the branch that loads a character prefab, Fish keeps the result of Instantiate(c, showObj) in homeTarget, but nothing reads that variable afterwards. The only point of the call is to parent a new instance under showObj. At the end of the method, the result of PoolManager's LoadGameItem with ItemType.Enemy and prefabName goes into goFish and is returned on the very next line. Neither local adds meaning, and both add warnings. I will call Instantiate without assigning it and return the LoadGameItem call directly. I keep the call itself rather than dropping it, because instantiating under showObj is a side effect we need. The null check on c stays as it is.

This is the same cleanup being done in HintNotifyTxt, GiftButton, GameItemDataBase and Magnet, so the style will be consistent across them. Behaviour does not change. The same object still gets instantiated under showObj, the same value is returned, and the order of calls is the same. A quick check is enough: loading a character target still shows its model, and an enemy fish still comes back from the loader.